The fake API that the client tests run against stores what it is sent, but it does not yet tie the accounting and inventory screens together. A saved bank does not become a ledger anyone can post to. Purchases, purchase returns, store issues and sales returns do not produce vouchers. Item lists do not show category or remaining stock. Sales are not numbered, and the proforma a sale came from is not marked as billed. The fake should behave like the real server in these flows, so that pages built on them can be exercised end to end without a backend.

Today the fake serves list and get routes from whatever a write route has stored or from the seed. Routes that no write or seed fills stay in the AwaitingComposition list that the store test checks. Bank, purchase, issue, sale and proforma data are saved as plain records. Nothing turns a bank into a sub-ledger, posts a voucher for a stock movement, or derives stock and billing state. A client page that saves a purchase and then opens its voucher, or checks the trial balance, probably gets nothing useful back.

These answers depend on other stored data, so they have to be composed rather than stored verbatim. A composed route that keeps what it was sent while adding derived fields (the keepbank and keepvoucher style routes) is effectively a write. The store test's idea of "filled" has to include compose routes whose first word starts with "keep". Otherwise the list and get routes they feed would still be reported as awaiting composition. The alternative is to add every such op to the fixed writes array, but that would need a new entry for each keep route. Matching the "keep" prefix covers them all.

For banks, the saved bank should appear as account 36 under "Commercial Banks". It must sit above the seeded account tree, whose ids go up to 35, so that no existing voucher line of another account lands on it. It should also show in the sub-ledger list with code 100103. A journal that debits it 700 should then give it a 700 balance in the fee-payment accounts list.

For stock, the test pins the voucher numbering per type. Two purchases are Purchase 1 and 2, and the purchase return is DebitNote 1. The store issue is Journal 1 and debits the issuing department, Administration, against the category's stock ledger. Every voucher carries "Asha Admin" as its creator. Editing a purchase must update the voucher the purchase already holds, not create a new one, so the returned VoucherId stays the same and the amount becomes 440. The trial balance for Stationery Stock should then read 440 debit against 200 credit (the 80 return plus the 120 issue). Chalk should list under category Stationery with stock 5, which is 10 bought, 2 returned and 3 issued. The second category's items should still list when no filter is given.

For sales, each sale gets Ref "SAL" and a running RefNo. The second proforma (Sita), which the first sale came from, should filter as Billed with InvoiceId 1. Ram's stays NotBilled, and All returns both. A sales return of one unit at 50 should post a CreditNote of 50, with exactly the two lines the test asserts: Stationery Stock debited and Cash in Hand credited, since the sale was cash.

Edge cases I need to keep in mind are these. Voucher numbers count per type, not globally. An edit keeps the old voucher. A sale saved without a PerformaId must not mark any proforma billed. Stock comes from all movements, not just purchases. The tests should fix the exact tuples listed above, so that the numbering, the ledger names, the amounts and the voucher reuse on edit cannot drift. The routes file and the composing code for these endpoints change alongside, and I still need to look at how their ids line up with the seed.